The parser for the cube rarity response in CubeRarityRequest uses placeholder local names: dictionary, current, result and text. A reader has to work out from context that these are the rarity table being built, one server record, the parsed cube type id and the rarity name. This file is being tidied along with several other request classes, and the names should say what each value is so the parsing logic and its failure paths are easier to follow and review. Behaviour must stay exactly the same: same parsing, same exceptions, same cache update.

ParseResponse in CubeRarityRequest casts response parameter 1 to a dictionary from string keys to hashtables. It walks each entry and parses the key as a hexadecimal uint with the invariant culture. It reads a rarity name from the hashtable and matches it against five known strings to pick a Loot.CubeRarity. It builds a CubeRarityData and adds it to a local dictionary. Only after every entry succeeds does it assign that dictionary to PhotonSessionState.CubeRarities, mark the request done and return a read-only wrapper. The locals are called dictionary, current, result and text. Those names describe the C# type or the TryParse out slot, not the meaning, so the existing comments have to carry all the explanation.

I want names that carry the meaning. The local map becomes rarities. The loop variable becomes record, since each one is a single server record. The parsed key becomes cubeTypeId, because it is the key the table is indexed by and also the value appended to the failure message. The rarity string becomes rarityName. I am leaving value, rarity, data and the constructor arguments as they are. Those already read well or are outside the part I am touching. A wider restructuring, such as replacing the if/else chain with a lookup or pulling the per-entry parse into a helper, could change which exceptions are thrown and when. That does not belong in a rename pass.

The edge cases the comments describe must survive unchanged. A key that does not parse as hex throws before the try block, with its own message. An unknown rarity name throws inside the try. A duplicate id after parsing, such as "a" and "A", makes Add throw. Both of those are caught and rethrown with the generic message followed by the id. That id now comes from cubeTypeId, and it holds the same value result held. Because the assignment to the session cache still happens after the loop, a failed parse still leaves any earlier cache untouched. Renaming the local map does not affect that, and the StringTable2 lookups stay the same calls with the same ids.

Nothing outside this method refers to these locals, so no callers need to change. The related request classes are getting similar cleanups: clearer parameter and local names, dropped redundant casts, and a using block in place of a manual dispose. I will keep this file to renames and leave the behaviour where it is.

A test should pin down that behaviour is identical. A well-formed table with lowercase and uppercase hex keys parses to the expected ids and rarities, and the session cache ends up equal to the returned contents. An unknown rarity name or a duplicate key throws, with the id in the message, and the previously cached table stays in place. A non-hex key throws before any entry is stored.